Two device behaviours have no test. When no phone agent is listening, asking for the app list should end by telling the user to retry, not leave the caller waiting forever. A USB device ID should also resolve to its phone model from the model data that ships with the build, so devices appear by name.

When the connection attempt to the agent fails, the client's catch block calls mSocket.Shutdown(SocketShutdown.Both) on a socket that never connected. That probably throws from inside the catch, so the failure never reaches ApplicationAdapter and the SyncAppList callback may never run. Closing the socket there instead lets the error path complete. A test can show this without any agent running. It calls ApplicationAdapter.GetInstance().SyncAppList, waits on a ManualResetEvent for up to 20000 ms, and then requires the reported error to equal ResourceLibary.App_Retrieve_Failed_Retry. The timeout keeps a hang from stalling the suite, and a hang then shows up as "no callback".

The model lookup depends on the model table being present next to the built binaries. That probably needs a look at how the data file is copied to the output folder. I want a plain assertion that DeviceHelper.FindModel for the Nexus One VID/PID string with type "phone" returns Product "Nexus One". The tests need System.Threading plus the DeviceHelper and ApplicationAdapter namespaces imported.